When a hangar holding more than one ship launches one, the docked-ship list it keeps afterwards is not rebuilt correctly. The launch check never reaches the last docked slot, and a launched entry can be copied back in. The remaining ships should stay docked, in order, one fewer.

In the multi-ship branch of Hangar, I allocate a new array of ships - 1 entries and loop only over that shorter length. Each index is tested against dsInt to decide whether to spawn that ship on the sphere around the hangar. Both the launch branch and the normal branch then do the same copy, dockedShips[i + 1] into array[i]. That mixes two index spaces. The dsInt test runs on positions in the new array, but the copy reads from the old one. So the last docked index is never tested, and a launched entry is still written into the kept list. I want the loop to walk every old index up to ships. Launched indices should be skipped with no copy, and every other index should be compacted into array[i - 1].

This assumes dsInt is at least 1. With 0, index 0 would write to array[-1]. With a value above 1, the kept array would have nulls at the front while ships still drops by only one. How dsInt is set probably needs a look. A test should pin ships at 3 and dsInt at 1. After the launch, dockedShips should hold the old entries 1 and 2 in order, and ships should be 2.